The onboarding tests label their comments with internal job codes, such as "(J43-J58)", "J44", "J46" and "J47". These codes mean nothing to someone reading the tests without the planning notes, and they will go stale as the plan changes. The comments should describe the behaviour each test checks in plain words, without any job codes.

The OnboardingTests class comment and the comments above AfterTheTutorialALevelUpLeadsToTheNewTrickShowcaseAndThePowerupStage and ThePowerupTutorialGivesCashPointsAtTheBuyAndUseAndEndsAfterARun mix plain descriptions with references like "J44", "J46" and the range "J43-J58". Those references point to a planning list that is not part of the code. A reader has to look them up elsewhere or ignore them. The descriptions themselves are already accurate, for example the prompt and hand pointer, the stall-trick showcase, and free cash leading to buying and using a life. So I strip the codes, keep the wording apart from "jobs" becoming "features" and an added "The", and capitalise sentence starts where a code used to lead. The class comment becomes "onboarding and platform features".

Nothing executes differently, so no test needs changing and no new test is needed. Other test files probably carry similar job-code comments. Those still need a look so the codes go consistently across the project and nothing keeps referring to them.